The knock test proves less than it claims. The occupant's knock toast currently comes from a knock toast controller that the test's own world client adds to its session, not from the player's real session. So the test passes even if the real session never shows a knock. I want alice to be the player's actual signed-in session in "Commons", and bob to be a second client that only knocks. The knocker's outcome should be judged by what his knock learns, denied and then approved, rather than by counting his toasts.

Today both people in the knock test are full world clients. Each gets the App container, sign-in and a Session world built under it. That world includes a `KnockToastController` that the world client adds with `Wiring.Child` next to the viewport. Alice creates a room at x 2000 and clicks her door twice, to step in and then to close it. The test waits until bob's copy of the room is Closed with one user panel. Bob then clicks his own door, and the test reads alice's `Toasts` for an `ActionableToast` and bob's `Toasts` for a `DefaultToast`. Deny is checked by waiting for bob's toast to go inactive and a new one to appear. Allow is checked by bob ending up in the room.

The knock half is weak because the controller that shows the toast is one the test wires itself. If the real session stopped loading its knock toast controller, or loaded it differently, this test would not notice. Bob's side is also indirect. "One toast, then another" stands in for "bob was told no" and depends on how bob's UI words the answer.

I'll make alice the player: `AppHarness.Boot()`, then `AppHarness.SignIn` with her email, password and "Commons". Her room, door and toast then live in whatever the app really loads. Her services come from `alice.Resolve<...>`, and the door button is taken once from her `RoomEntity`, since she is the only one with a view. Bob becomes `RealtimeClient.Join("bob")`. He needs nothing rendered, only his `RoomOperations`. He still waits, through `GetRoomByIDOrDefault`, to see the room Closed with exactly one panel, because knocking before he sees that state would try to join instead. I considered keeping bob's door click, but bob no longer has a view to click. Calling `TryJoinRoom` is the path the door takes anyway, and it gives me the knock's own process to await.

A small helper runs one knock round. Bob calls `TryJoinRoom` and I assert `KnockRequestBegan`, so a room that somehow isn't closed fails loudly instead of letting bob walk in. Alice's toast is found among the children of the notification service, which I cast to `Component`. That it is a component is probably true but worth a look. I click the named button, `secondaryActionButton` to deny and `primaryActionButton` to allow, then await `knockRequestProcess.KnockTask` and return its `responseType`.

One edge case matters. After the first answer, the denied toast may still be in the hierarchy while it leaves. The lookup therefore filters out toasts that are `Deactivated`, so the second round waits for the fresh knock rather than clicking the stale one. After the denial, bob must not be in the room, and I keep that assertion. `EngineLoop.RunFrame()` stays before the first door click so the door is listening.

Once no world client needs it, the world client stops adding the knock toast controller. Its header comment should drop job 12 from its list and stop mentioning the controller. The test then pins down four things: the knock starts as a knock request, alice's real toast buttons produce `EntryDenied` and then `EntryApproved` in bob's knock, and bob is not in the room after the denial.